Reading one agenda type from the filing plan by its key (TypAgendy) does not work properly. It should return the row whose typ_ag matches the requested value, with its text and abbreviation. A request that leaves out the agenda type should be refused by validation rather than reaching the database. Other modules depend on this lookup.

Today the Read method of the agenda-type service reuses the list filter and builds the WHERE clause with GTypAgendyFilter.Id, then calls ExecuteRequest without a DTO type argument. The key column of vas.ginctag is typ_ag, and the request carries its value in TypAgendy. Filtering by Id is probably the cause: it likely does not map to typ_ag. I will filter on GTypAgendyFilter.typ_ag and call ExecuteRequest<GTypAgendyDto> so the response type is explicit. Adding a separate lookup path is not needed, because the equality filter through VytvorWhere already fits the list machinery.

A test should insert two rows, 10/SPI and 20/EKO. Reading key 10 must give back "Spisova sluzba" and "SPI", trimmed. That does not prove the filter picks the right row and not simply the first one, since row 10 is inserted first. The test should also send an empty GTypAgendyReadRequestDto and expect a GValidationException with code 31100009. That relies on TypAgendy being a required key that the server validates before any SELECT. I still need to check that the request DTO really marks it as required.